When the parameter that another parameter depends on (for example Mode) sits in a function below a component of the device, such as an LD0 component, the lookup does not find it. The dependent parameter, such as Limit, then does not get the first case that holds, so its maximum is wrong. The dependency should be found at any depth below the device.

GetDepencyParameter walks the children of funcNso. A FUNCTION child is tested directly. Any other child is skipped over: the method calls itself on each of that child's own children, and each of those calls again looks only at their children. So the level right under a non-function node is never tested. Take device → LD0 → PHIPTOC. Working down from the device, LD0 is not a function, so the recursion goes to PHIPTOC and checks only what lies under PHIPTOC. PHIPTOC itself is never asked, which is where Mode is.

The fix is to recurse into the non-function child itself rather than into its children. Then each level's children get checked in turn, deeper nesting still works one level at a time, and FUNCTION nodes are still only tested, not descended into. The same method exists in a second file, so both copies and their doc comments need the same correction.

The edited variant walks the tree its own way and is not touched here. The test should add a case that puts Mode in a function under a component of the device, in the non-edited variant only. It should assert that Limit's maximum reads 100, and keep the existing sibling-function cases.